In the asset type screen, clearing the form for a new entry leaves the inactive checkbox ticked when the previous record was inactive, so new asset types can be saved as inactive by accident. Separately, filtering by search text or toggling the inactive filter can crash before the asset type data has loaded. Both should behave cleanly.

The clear routine resets every text field through the assignment chain and re-enables IsCodeEnabled, but it never touches IsChkInActiveChecked. After viewing or editing an inactive asset type, the next "new" entry inherits the checked state. Resetting that flag to false alongside the text fields fixes it. I should check whether its setter also triggers OkEnableValidation. I also need to check that nothing relies on the flag surviving a clear.

In FilteredData, when the search text is empty, the else branch dereferences AssetTypesData with Where. The inactive-toggle handler also reads AssetTypesData directly after clearing SearchText. Clearing the text already re-enters FilteredData. If the data has not loaded yet, both paths throw an ArgumentNullException. I'll make the else branch conditional on AssetTypesData being non-null and return early in the toggle handler. I prefer this to seeding an empty collection, because that could hide a failed load. The non-empty-search branch probably has the same exposure and still needs a look. Tests should cover two things. Clearing the form resets the checkbox. Toggling IsInActive or clearing the search with null data does not throw and leaves AssetTypes unchanged.